In the reports processor, the method that updates the REPORTS_FROM_SERVICE rows for a given report id keeps its data in a local DataSet named `dsTreeViewPathData`. That name has nothing to do with what the method handles. It suggests tree-view path data, so anyone reading or debugging the service-report update is misled about what the DataSet holds. The variable should have a name that plainly says it holds the report's service rows, so the method reads correctly. The behaviour of the update must not change in any way.

The method builds a `MasterFacade` and fills a DataSet from the `GET_REPORTS_FROM_SERVICE` query, filtered on `REPORT_ID`, into a table called `REPORTS_FROM_SERVICE`. If that table has any rows, it sets `REPORTS_FROM_SERVICE_ID` as the primary key and overwrites the report id, report code, audit fields and related columns on each row. It then passes the DataSet to `objMaster.Update` against "TABLE_GENERAL" and returns the resulting string. With no rows, it updates nothing and returns an empty string. The `finally` block nulls the facade, disposes the DataSet if it isn't null, and calls `GC.Collect`.

The only problem is the DataSet's name, `dsTreeViewPathData`. Nothing in the method deals with tree views or paths. The name was probably carried over from similar code elsewhere, and it makes the method look as if it works on the wrong data. I'll rename it to `dsService`, which matches the table it holds and the `serviceRow` loop variable already used here. I'm keeping this a pure rename because a wider rewrite would mix a readability fix with behavioural risk. That means no restructuring of the try/finally, no change to how the query string is built, and no change to the disposal logic.

Every use of the variable has to change together: the declaration, the allocation, the assignment from `DBAccess.GetDataSet`, the row-count check, the primary-key assignment, the `foreach`, the `Update` call, and the null check, dispose and reset to null in `finally`. If I miss one, the build will catch it, since the old name will no longer be declared. Other methods in this file or nearby processors probably carry the same copied name, and they need a look so the naming stays consistent.

Because nothing should change at runtime, a test only needs to pin down the existing contract. For a report id with rows in REPORTS_FROM_SERVICE, the rows should be updated with the supplied report code and user, and the facade's result should be returned. For a report id with no rows, the method should return an empty string without calling `Update`.